The warning indicator on a patch row does not update when the row's patch name or path changes. It stays stale until something else refreshes it. A row whose patch changes should show or drop its warning at once, so users are not misled about patch compatibility.

IsWarning is a computed property. It returns false when PatchName is null or empty, and otherwise it returns StaticMethod.IsPatchWarning(Path, _effectList). Its comment even says that IsWarning is not raised when PatchName or Path changes. The PatchName and Path setters each raise only their own name. As a result, any binding on IsWarning keeps its first value. The simplest fix is to make each setter also raise "IsWarning" after its own notification, and to update the comment to say so. Caching the warning in a field is not worth it, because the getter is cheap to call on demand.

There are edge cases. Clearing PatchName must turn the warning off. Setting a name on a row whose path already warns must turn it on. Changes to _effectList are still not notified, and that is probably worth a look. A test should set PatchName and Path on a row, listen to PropertyChanged, and check that "IsWarning" is raised for each setter.